Job quote records whose job quote type identifier is longer than ten characters are not saved correctly. Today the value is cut to ten characters, or the save fails, when a job quote is inserted or updated through the data access layer. The type identifier should be accepted up to twenty characters on both insert and update, so that longer type codes persist intact and quotes keep pointing to the right type.

The insert and update commands for job quotes each build a stored procedure parameter list. In both, JOBQUOTETYPEID_PARM is declared as NVarChar with size 10, while JOBQUOTEID_PARM and CUSTOMERID_PARM use 20. When an NVarChar parameter has an explicit size, ADO.NET truncates longer values to that size before sending them. A type identifier over ten characters therefore reaches the procedure already cut, which can break the link to the type or cause a lookup mismatch. I plan to raise the size to 20 in both commands.

I could drop the explicit size and let ADO.NET infer it from the value. I prefer to keep the explicit declaration. It matches how every other parameter here is declared, and it keeps the plan shape stable. The insert and update paths must both change, or one of them will still truncate. The widening only helps if the stored procedures' parameter declarations and the table column also allow 20 characters. I still need to check those, along with any other command in the project that passes the type id, such as select or delete by type. A test should insert and then update a job quote whose type id is exactly 20 characters. It should read the value back unchanged and confirm a shorter value still round-trips.